Game 131's jackpot-tier bonus (pick "Value4", 20) is covered only from a fresh start. Its restored path, where a saved session resumes and the first pick is replayed, has no coverage. A regression in restoring that bonus would go unnoticed, so it needs a test.

The theory test takes a game number, a second number and a pick or feature name, plus an optional restored flag. Game 184 already has rows for both the fresh run and the restored run. Game 131 has only a fresh run with "Value4", 20: jackpot tiers picked until one is revealed a third time, ending Complete with the popup shown. Nothing checks that resuming that bonus from saved state replays its first pick correctly and still ends the same way. Probably that is where tier counts or the popup could drift.

I'll add a data row beside the existing 131 row that reuses the same arguments and sets the restored flag to true. That reuses the existing restored path instead of writing a separate test. No production code changes. The row should show that after restoring, the first pick is replayed and the bonus still reaches its Complete end. If the restored path for 131 needs setup that the shared test doesn't give, that still needs a look.